Several test classes each carry their own copy of a small helper that runs parameterised SQL (@p0, @p1, ...) against the test database through a Firebird connection. One test file even reaches into another test class to borrow its copy. The copies are identical and drift-prone, and they pull a Firebird dependency into every test file. Test setup SQL should run through one shared place that every test project already uses.

Right now ElementToolsTests has a public static Sql that opens an FbConnection on Global.DB.ConnectionString, binds each value as "@p" plus its index, and calls ExecuteNonQuery. The Construction tests and an MTpro test class each have a private copy of the same body. This file has no copy of its own. For the edge-band test and the grain test it calls ElementToolsTests.Sql, so it is tied to another test class just to insert a material row or set MAT_MC_MAT. That coupling and the triple duplication are the real problem. Each file also needs a Firebird using or fully qualified names only for this.

The tests already share the Host helper for Reset, Picks and Entities, so I'm moving the helper there as Host.Sql with the same signature and the same @pN binding. Every call site then changes only its prefix, and the SQL strings and argument order stay exactly as they are. I could keep ElementToolsTests.Sql public and have the other classes borrow it, as this file does. But that would make more test classes depend on one of their siblings, and Host is the natural owner of test-environment plumbing. Once the local copies are gone, the FirebirdClient usings in those files can go too. The Host side still needs the Firebird reference, which the test projects probably already have.

Since behaviour doesn't change, nothing new needs testing. The existing tests (EEDG, DIR_OPGL, HATCHCOL, OBJBUFF, HP and the drawer ones) should pass unchanged, which shows the shared helper seeds MATERIALS, ELEMENTS, MATHOLES and MATERIALHATCH the way the old copies did.